In the GameManager purchase routine that trades 10 zombie coins for 3 bombs, the local variable holding the bomb count is misspelled "boms". It should be spelled properly so the code reads clearly, and the purchase should behave exactly as it does now.

The purchase logic reads "zombieCoins" from PlayerPrefs, defaulting to Constants.defaultCoins. If subtracting 10 leaves zero or more, it deducts the coins. It then reads "bombs" with a default of Constants.defaultBombs into a local called boms, adds 3, and writes it back. After that it stores the coins, saves, and plays the "Sounds/buybooster" sound. The misspelling has no effect at runtime, but it makes the method harder to read and search, and it sits right beside the correctly spelled "bombs" key.

I will rename the local to bombs everywhere it appears inside this block. That is the read, the increment, and the write. The variable is local to the if-block, so nothing outside it refers to it and no other code needs to change. I am not touching the PlayerPrefs key strings or the amounts, so the stored data stays compatible. A test only needs to confirm that a purchase with enough coins still removes 10 coins and adds 3 bombs.